The run search builds its WHERE clause by quoting the form's values straight into the SQL text. That text then goes to the shared helpers that count a table's rows and fetch one page of them. We want those values passed as query parameters, so the SQL text stays fixed and each value reaches the database exactly as typed. The count and paging helpers accept only a finished WHERE string, so a filter that uses parameters cannot be counted or paged through them. Existing callers must keep working unchanged.

Right now GetTableRecordCount appends strWhere after "where 1=1" and calls SqlDb.Scalar with no arguments. GetTablePagerData does the same in SqlDb.Query, but it already binds two values of its own: the limit as @0 and the offset as @1. It turns an unparsable or non-positive size or page into 1. So a caller whose filter refers to @0 would collide with the limit, and the count has no way to bind anything.

I'll add a params object[] args to both methods. The count passes args straight through. For the pager, I keep the caller's numbering starting at @0 and move limit and offset to the end: they become @args.Length and @args.Length + 1, and the bound values are the caller's args followed by the size and the offset. I could ask callers to start their numbering at @2 instead, but then every WHERE builder would need to know the pager's internals. The search page's Arg helper naturally counts from zero, so the pager adapting is the better fit. With no args, params gives an empty array, so the SQL comes out as "limit @0 offset @1" exactly as before, and old callers need no edits. The size and page parsing stays as it is. The strCheckEmptyLikeContent summary should say "pattern" rather than "literal", because callers now pass a CONCAT expression instead of a quoted string.

The search page has to send the same args list to both the count and the page. Other callers of these helpers probably still build quoted WHERE text, and each of them needs a look. A test should use a filter with two parameters, request page 2 with size 10, and check that limit and offset bind to @2 and @3 and that the rows returned are the right ones. It should also check that the count with the same args agrees with the rows, and that a call with no args behaves as it did.